Several decoders for ZigBee module replies give wrong or broken results. Some replies show the wrong command code or name: the 0x02 V2, 0x0C, 0x0E, 0x10 and 0x1C decoders all do this. A Get_Network_ACK V2 frame with ten or more parents decodes wrongly, and a truncated one throws instead of returning the length-mismatch code. Sleep value 1 shows no label. A status reply with an unexpected status code leaves an empty row. Variable-length payloads, whose byte count sits in the preceding field, can't be described in the command definitions. All of these should decode cleanly, so the tool's output can be trusted.

The generic decoders fill QZClass.CMDDefine and hand off to DecodeCMD. From entries such as "2,Set_ZigBee_ACK,-1,…" and "2,Set_Network_ACK,-1,1C)", the header appears to follow the order count, name, a third field, command code. QZ0x0C, QZ0x0E and QZ0x10 have the name and code swapped, with a number in the third slot. QZ0x02V2 carries code 18 when it should be 02, and QZ0x1C has a stray ")" after 1C. I'll rewrite each header in the count, name, X, code order. For the third field of the three reordered ones I'll use 1. I'm not sure what that slot means compared with -1, so that still needs a check against DecodeCMD. A test should show that QZ0x0C yields a first row of "0C", "Get_Coor_ACK", "".

QZ0x1EV2 works out CMDLen as 7 plus the Parent_Count at offset 32. It does this before the try block and before the buffer-length check. That causes two problems. A short frame makes Substring throw, where the method should return Success += 100. The count is also parsed as decimal, so "0a" fails and "14" would mean fourteen. I'll move the calculation inside the branch that runs only after the length checks out, parse it with AllowHexSpecifier, and leave CMDDef null until then. The row loop currently re-parses the same substring, so it will use CMDLen instead. Tests should cover a frame with parent count 0a that gives 17 rows, and a truncated frame that returns 100.

The sleep-period switch in that decoder skips case 1. I'll label it "No auto wakeup" so the value gets a description.

One of the status decoders sizes its rows from the status byte at offset 10. Statuses 00 and 03 give 3 rows and everything else gives 4. Probably only the 01 path fills the fourth row, so any other status, such as 02, leaves a null entry in the output. I'll flip the condition so that only 01 gets 4 rows and every other status gets 3. A test on QZ0x8BV2 with status 02 should confirm that the returned array holds no null.

DecodeCMD reads each column's length with int.Parse, so only fixed sizes can be described. A payload whose byte count sits in the previous field can't be defined. I'll add a length notation "Pn": take the previous row's decoded value, parse it as hex, and multiply by n to get the character count. P2 then means one byte is two hex characters. It's cheap to add and keeps the definitions as data instead of needing a hand-written decoder. The previous row's value is read from TempDef[CMDDefpos - 1, 1]. I need to confirm that this row is always filled by the time the current column is parsed, and that the notation is never used on the first column. I'll do the parse inside the existing try, so a bad count falls into the same error handling as a bad substring.

For the placeholder, the test should feed QZ0x67 a count of 03 followed by "616263" and expect the data row to read "616263". That assumes QZ0x67's definition uses P2 for that row, which still needs a look. Any other definitions that currently hard-code a guessed length for a variable field could move to this notation later, but I'll leave them as they are for now.